The symbol lookup's instrument selector subscribes to the instrument provider and to its portfolio registry through a set of wrapper methods with names like AddMainMarketInstrumentListener and RemoveUpdateMainMarketInstrumentListener. Each one only adds or removes a handler on a real event (InstrumentChanged, InstrumentAdded, InstrumentRemoved, InstrumentReplaced). The names hide which event is actually involved, so a reader has to look up the wrapper to check the pairing. The selector should subscribe to the events directly. The provider's helper class should keep only the real questions the selector asks, and behaviour must not change.

Right now the helper class for the instrument provider declares two extension blocks. On Charting.IInstrumentProvider, AddInstrumentDescriptionListener and RemoveInstrumentDescriptionListener just do += and -= on InstrumentChanged. On App.DataSource.IInstrumentRegistry, six methods do the same for InstrumentAdded, InstrumentRemoved and InstrumentReplaced. None of them adds any logic. The names probably made sense somewhere else, but here they only make the selector harder to read. "AddRemoveMainMarketInstrumentListener" is particularly confusing, because it adds a handler to the removed event.

I'm deleting the whole IInstrumentRegistry extension block and the two listener methods on the provider. In the selector's constructor and in Dispose, each call becomes a direct += or -= on the matching event. The null check on DescriptionProvider.InstrumentCache stays as it is, and so does the "only removed in Dispose" comment. The handlers keep their pairing: OnAddMainInstrument goes to InstrumentAdded, OnRemoveMainInstrument to InstrumentRemoved, OnUpdateMainInstrument to InstrumentReplaced, and MultiDataCache_OnAddInstrumentEvent to InstrumentChanged. I could have renamed the wrappers instead, but a wrapper around a single event operator adds nothing, and the direct form makes mismatched subscribe/unsubscribe pairs easy to spot. The provider extensions that do real work stay: the lookup-kinds instrument query and the check that casts to App.DataSource.InstrumentCache and reads UseRemoteLookup. The summary comment is updated to describe only those two.

I still need to search the project for any other callers of the removed wrapper names, since extension methods can be used from anywhere in the namespace. Otherwise the build will break. The same cleanup is going on in the mutual closing request code, so I'll keep the approach consistent there. A test should build a selector on a provider with a registry, raise each of the four events and check that the right handler runs. After Dispose, raising them again should trigger nothing. When InstrumentCache is null, construction and Dispose should both work without touching the registry.